The REST sale wrapper lets the mobile client read single sales and stage information, but it cannot get a sales summary for a period. Users need aggregated sale figures for a group or for one associate between two dates. The data should come back as the app's own extended summary carrier, the type the client screens use, and not as the raw CRM service type.

SaleWrapper today only wraps single-sale calls. For example, the next-stage lookup builds a payload with CreatePayload and calls PostAndParseResultAsync<int>. The server probably already offers GetSummaryByGroup and GetSummaryByAssociate endpoints that take an id and a from/to date range. I'll add two async methods that follow that same pattern. Each posts the payload, parses the result into ZenreTix.CRM.Services.SaleSummary, and converts it to syronex.pocket.common.services.carriers.SaleSummaryEx through a ToSaleSummaryEx extension. For that I import syronex.pocket.util.ExtensionMethods. Converting here, rather than handing the raw summary up, keeps callers working only with the carrier type. The ISaleWrapper interface and the portable wrapper probably need matching members, and that still needs checking.

One thing to watch is that the two Task names collide. ZenreTix.CRM.Services appears to expose its own Task type next to System.Threading.Tasks, so bare Task references become ambiguous in many files. Adding "using Task = System.Threading.Tasks.Task" wherever that namespace is imported fixes it. In this file I just fully qualify the return types. The parse result could be null, and ToSaleSummaryEx's null handling still needs a look. Tests should check the payload field names (GroupId or AssociateId, FromDate, ToDate) and the service names. They should also check that the mapped SaleSummaryEx carries the parsed values.